The button image in the grid's custom cell gets stretched or distorted instead of drawn at its natural size. It should render at its own dimensions, centered in the cell, in both the normal and the pushed state, so icons look crisp and consistent.

Right now the button-cell renderer draws m_ButtonImage at the cell's origin plus pToCenter, and in the pushed, non-disabled case it also adds ptOffset. It passes Bounds.Width - pToCenter.X and Bounds.Height - pToCenter.Y as the target size. pToCenter is presumably the offset that centers the image, so that size is larger than the image whenever the cell is bigger than the icon. DrawingUtils.DrawImage then scales the image up to fill the rest of the cell. The result is a stretched icon pushed toward the bottom-right instead of a centered one.

The fix is to pass m_ButtonImage.Width and m_ButtonImage.Height as the size in both branches. The image then draws 1:1 at the centered position, and the pushed state still shifts it by ptOffset. I keep the positioning logic as it is. If the cell is smaller than the image, pToCenter could be negative. That case probably needs a look, since the image may then overflow the bounds, unless clipping handles it.

A test should check that the drawn rectangle equals the image size in both states, and that the pushed state moves it by exactly ptOffset.